Saving gas linearization corrections from the widget does nothing. The correction entries (Error1, Error2 and so on) are screen items, and the widget controller drops them before the mediators are told about a write. GasLinearizationMediator therefore never sees them and never writes the PointLinearizationCorr values, so the user's entry is silently lost.

Every hot item should reach the mediators before a write. Only device items should go to the device. When a save holds screen items alone, it should succeed without a device call, both sync and async.

A test should cover this on the real widget configuration.

Today `WriteHotItems()` hands `WriteHotItems(items)` the result of `GetHotDeviceItems`. That method filters `HotItems()` down to those with `IsDeviceItem` before anything else happens. `Write` then calls `BeforeWriteItems` with that already-trimmed collection, so the mediators only ever see device items. GasLinearizationMediator works from the screen-side correction entries such as Error1. It never receives them, so it never computes and writes PointLinearizationCorr1. The async path has the same shape: `BeforeWriteItems(items)` followed straight away by `_Device.WriteAsync` on whatever it was given.

The cause is where the filter sits. It runs before the mediators are notified, when it should only decide what goes over the wire. So I want to move the filtering into the two write paths, after `BeforeWriteItems`. `WriteHotItems()` then passes `GetHotItems()` whole. `Write` and the async writer call a new filter on the collection just before the device call.

I could instead keep `GetHotDeviceItems` and notify the mediators separately with the full set. That would split the before notification from the actual write and risk telling them twice. Putting the filter next to the device call keeps one notification per write. It also covers callers that pass their own collection to `WriteHotItems(items)`, for instance one built from `GetHotItemsBySource`; those callers probably deserve a look.

The filter should keep an entry when `GetItem(name)` is null or when the item is a device item. A value the controller doesn't know about has no screen or application marking, so sending it on is the conservative choice.

The empty case needs care. A save of a correction alone leaves nothing to send. In the sync path that should return `StatusCode.Good` without touching `_Device`, with `AfterWriteItems` given an empty result collection rather than an unassigned one. In the async path I build the callback wrapper once and invoke it directly with a good `WriteResponse` holding empty collections, then return null instead of a device request. The callback still goes through `OnWidgetThread`, so callers see it the same way. I'll reword the doc comments on `WriteHotItems` and `Write` to say that mediators see everything and the device gets its items.

The test should use the real `DTM1600EUI.xml` configuration and the `GasLinearizationWidgetSet` widget. It should register the GasLinearizationMediator from its definition, plus a small recorder mediator that captures the names in `BeforeWriteItems` and in `AfterWriteItems`. It binds the view's data items as the control factory would and starts the mediator's subscription.

A synchronous save of Error1 = "5" should be good. The recorder should have seen exactly Error1 and recorded nothing sent. PointLinearizationCorr1 should read back as -0.05, and the controller should no longer be dirty.

An async write of Error2 = "10" together with PointLinearizationCorr3 = 0.02 should answer good within the wait. The mediators should have seen both names, but only PointLinearizationCorr3 should be sent. Corr2 should read back as -0.1 and Corr3 as 0.02.

One practical snag is that these tests run on Mono without WPF. Loading the controller and mediator code pulls in `System.Windows.Window` for `ParentWindow` and `MessageBoxImage` for the message boxes. So the test class gets a static constructor that defines those two as empty types in a dynamic PresentationFramework assembly and resolves that assembly name to it. No WPF code actually runs.